The OpenGL render control in LorlaLor.Drawing.OpenGL.RenderSystem declares its three public events, SelectState, RotateState and DeleteObject, in a long-winded way. Each one has a hand-written private backing delegate and add/remove accessors that call Delegate.Combine and Delegate.Remove by hand. The raising code refers to those oddly named backing fields instead of the events. This is noisy, easy to get wrong and harder to maintain than it needs to be. I want the events declared plainly, with the same public names and the same behaviour for subscribers. While in the file, fix the "resised" typo in the resize callback's comment.

Right now each of the three events, SelectState, RotateState and DeleteObject, has its own private EventHandler field: SelectEvent, RotateEvent and DeleteObjectEvent. Each event also has explicit add and remove accessors that merge or strip handlers with Delegate.Combine and Delegate.Remove and then cast back to EventHandler. The mouse-move handler raises RotateEvent during a left-drag rotation. The mouse-up handler raises SelectEvent after a click pick, where the up location equals _mouseDownPoint. The key-down handler raises DeleteObjectEvent when Delete is pressed. All three check for null before raising, and all three then call Refresh.

This is just a manual spelling of what a field-like event already does. The accessors add no logic, no locking beyond the default and no validation. So I can replace each with a field-like `public event EventHandler` of the same name. Inside the class, the event name then refers to the compiler-generated backing delegate. That lets the raise sites use SelectState, RotateState and DeleteObject directly, and the three private fields go away. Field-like events in modern C# make their add/remove thread-safe through an interlocked loop. That is no weaker than the plain read-modify-write in the hand-written accessors. Subscribers see the same event names and type, so external `+=` and `-=` code keeps compiling unchanged.

I am keeping the existing null-check-then-invoke form so behaviour stays identical and the change stays minimal. The null-conditional `?.Invoke` form would be tidier, but it is not needed for this cleanup. Existing callers still have the same null-then-invoke race as before. The handlers run on the UI thread, so that is unlikely to matter. I need to make sure nothing else in the class still references SelectEvent, RotateEvent or DeleteObjectEvent, because those names will no longer exist. The build will catch any I miss. The comment on onResize also gets its spelling fixed.

A test should pin down that handlers attached to each event still fire under the same conditions. A left-drag should fire RotateState. A left click with no movement between down and up should fire SelectState. The Delete key should fire DeleteObject. A handler that has been removed should no longer be called, and with no subscribers nothing should throw.